Several test classes each repeat the same few lines to select an object by name in the "Edit package" tab's tree and get its detail view. When that selection logic changes, every copy has to be found and updated. I want one shared way for tests to do this.

In PropertyEditorTests, Open gets the "Edit package" tab and takes SelectedPackage.Objects. It sets SelectedItem to the single item named "Subject", reads objects.Detail into _detail, and returns its Content cast to PropertiesViewModel. MaterialTests does the same inside a lambda, and PackageEditTests has a private shared Detail helper. They are three copies of one idea.

I will move the helper into the TestShell module as Detail(tab, name), next to Tab. Every test class can reach it there, so no one base class is needed. PackageEditTests then drops its private copy and calls TestShell.Detail. In Open, the three lines become one call, and _detail keeps the same value. The behaviour does not change: Single still throws if the name is missing or appears twice. That loud failure is what a test wants. The existing property-editor tests exercise Open, so no new test is needed.